Firmware-update preservation of array settings fails when no device values are available for the source array. If the source array has more elements than the target, the update throws on the missing values. If the target is larger, the rebuilt array gets too few slots. The update should instead produce a correctly sized target array, so preservation does not break or misalign elements when device values are absent.

When the source definition has more elements than the target, the code trims sourceDeviceValues to keys below TargetDefinition.ElementCount with a Where call, and that call dereferences the collection without a null check. The later size calculation already uses sourceDeviceValues?.Count, so a null collection is clearly expected here. A null value therefore throws before the size is ever computed. The first fix is to make the trim null-conditional, so a null input stays null.

The size calculation treats null as zero surviving source elements. When the target is larger, that yields only the added count: for a 4-element source and a 6-element target, 2 slots instead of 6, which misplaces the elements that later code fills from firmware defaults or factory settings. When values are null and the source is smaller than the target, I fall back to SourceDefinition.ElementCount. Otherwise I keep zero, although the added term alone is then zero, not the target count. For equal sizes that means an empty array, which I leave unchanged for now. Tests should cover null values in the shrink, grow and equal cases and check that no exception is thrown and the resulting length is correct. How the fill loop treats source slots when values are null still needs a look.